Two flows are missing UI-level regression coverage. The first: with a chart open in the flow view, regenerating the cross-reference from the Project > Cross Reference dialog should refresh the cross-reference grid in the project messages pane, and double-clicking a reference should bring that open chart forward. The second: a chart made with File > New and then declined when the project closes should not be in the project when it is reopened. Both go through dialogs and window activation, which are easy to break without noticing.

The test class drives the application through `RunUI` and a set of helpers: `NewProject`, `NewDataItem`, `Click` on menu names, `AnswerNext<T>` for modal dialogs, `AnswerNextMessageBox`, `OpenRecent` and `Field<T>` for private members. That lets me go through the real menu paths instead of calling the cross-reference or close logic directly. Direct calls would skip the dialog wiring and the window focus handling, and those are the parts that tend to break.

For the cross-reference test I create a Number data item and a new flowchart, which comes up open. I add a Calc block whose text assigns to the item using the `$` plus OID hex form, connect it from the start block and call `chart.Save()`, so the regenerated data has at least one reference. I queue answers for `DlgXRef` that press Regenerate and then Close, then click `menuProjectXRef`. Next I get the single `DataGridView` inside `XRefControl` of the private `_projectMessagesControl` and check that it has rows, which shows the grid reloaded after regeneration. For Go To, I invoke the protected `OnCellDoubleClick` by reflection with cell (0, 0), pump messages and assert that a visible form is titled with the chart's name. This probably relies on the chart's window title being exactly its name, so that needs checking.

For the discard test I make a new chart and note its name. I queue "No" for the save prompt on the chart and "Yes" for the project, click `menuFileClose`, and check that `pc.Project` is null. After reopening with `OpenRecent`, `FindFlowchart(dropped)` has to return null. The order of the message box answers depends on the close sequence asking about the chart first, so I should check that against the close code.